When a skill's self effect does not fire, because its condition fails (chance roll, state, HP ratio, leader, last-action kill, tag) or because the caster is immune, the caster loses whatever the strike would have settled on them, such as lifesteal healing. A war cry whose self-buff roll fails should still heal its caster for the lifesteal from the damage it dealt. The failed self effect should only mean no buff is applied. The rest of the caster's settlement must still happen.

The self-effect block in BattleSpell checks SkillData.EffectSelfCondtion against each EffectConditionEnum case. On failure it does a bare return. The cases are the RandPercent roll against Param1 + Skilllv * Param2, TARGET_STATE via Caster.HasState, TARGET_HPRANTO against Param2, CASTER_LEADER, LAST_ACTION_KILL on bkill, and both the tag check and the roll in TARGET_TAG. The IMMUNE guard before adding the BattleBuff also returns early. Only the success path reaches the code that settles the caster, presumably where lifesteal from OBJECT_MOD_GETBLOOD is credited. Every failed condition therefore also skips that settlement.

The fix is to call SettleSelf() before each early return, so every exit runs the same settlement. I could restructure the block into a single boolean with one exit point. That would touch every branch, though, and make the TARGET_TAG case with its extra HitState bit harder to read. Putting the call before each return is mechanical and keeps the shape of the code. What I need to be careful about is settling exactly once. The success path probably already calls SettleSelf further down, so none of the new calls may fall through to it. Each one sits directly before its return. I should still check that SettleSelf does not assume a buff was just added, since on these paths no buff exists.

The test should force a failing roll by setting EffectSelfCondtion to 1 with a chance of 0. It gives the caster a large GETBLOOD base value and sets CurHP to 300, then casts 29002. It should assert that CurBuffs is empty and that CurHP becomes 300 plus half of the 80 damage dealt. That pins both properties: no buff is applied, and the lifesteal is still settled.